Our code is cluttered with casts that do nothing. In the routine that reads horizontal and vertical lines back from the saved line file, every value from Convert.ToInt16 is cast to short again, although it is already a short. Similar redundant int and double casts appear in the chart tool drawing code and the advisor consensus scoring. They make the code harder to read and trigger analyzer warnings. Please clean them up without changing any behaviour: restored lines, their colours, thicknesses and panels, and the consensus ranking must come out exactly as they do now.

In the line-restore loop, each record is split into fields. For an hline or vline record, fields[1] is the panel, fields[2] the value, fields[3] the hex colour and fields[4] the thickness. The code fills ChartToolsThicknessDictionary and ChartToolsColorDictionary, builds a HorzLine or VertLine, and a "thick" record stores fields[2] under the key in fields[1]. Every thickness and panel is written as (short)Convert.ToInt16(...). Convert.ToInt16 already returns a short, so the cast is an identity conversion and can go. It is noise, not a bug.

I am only dropping the casts and keeping the Convert.ToInt16 calls. Swapping to short.Parse or adding culture handling would change how bad input is handled, and that is outside a cleanup. The ColorTranslator.FromHtml calls and the repaint calls stay as they are. In the other files the same rule holds. Dropping (int) on StockChartX1.CurrentPanel is right only if that property is already an int; that is probably so, but I still need to check its type before relying on it. In the consensus formula, once the left operand is cast to double the division is already floating-point, so the cast on Math.Max is redundant. In the ranking average, ranking is a double, so dividing by _consensus.Count stays floating-point without the cast.

A test should pin down that behaviour is unchanged. Loading an hrz file with hline, vline, thick and color records should give the same panel, value, colour and thickness in m_horzLines, m_vertLines and the tool dictionaries as before. The consensus for 3 buys and 1 sell should still be 0.67, not an integer-truncated result.